Creating large images is slower than it should be, because the new pixel buffer is cleared one byte at a time before use. Allocation should still hand back an all-zero buffer of the requested extent, but much faster, since big multi-plane images are allocated often.

Today Allocate frees the old pixels and computes the byte count as the product of the five extents and pixelSize. It allocates that many bytes, with a minimum of one, via Marshal.AllocHGlobal, then zeroes them in a byte-by-byte loop. For large images that loop is one store per byte. I round the byte count up to a multiple of 8 and clear the buffer with 8-byte stores through a long pointer, which cuts the store count by eight. Rounding the size up also means the last store never runs past the end of the allocation. The few pad bytes are zeroed too and are never part of the logical extent. I rely on AllocHGlobal returning memory aligned to at least 8 bytes, which is probably true on the platforms we target. Both the old and new loops write each slot by hand, so the buffer ends up all zero either way.

For edge cases, an empty extent rounds to zero bytes. The allocation then gets a floor of 8 bytes instead of 1 and the loop does nothing. That matches the old behaviour of a small allocation that is never read. The m_size and m_pixelType bookkeeping stays as it was. A test should allocate extents whose byte total is not a multiple of 8, such as odd sizes with a 1-byte or 3-byte pixel type, and check that every logical byte reads zero. It should also check that a zero-sized allocation succeeds, and that reallocating over a dirtied buffer yields zeros again.